In the ConfigWizard pages that copy IP addresses into the config, the buffers that hold an address's bytes or its dotted parts are named vaguely (`temp`, `btSec`). This makes the copy code harder to read. The wanted outcome is descriptive names with no change in behaviour.

On the import page, the code parses `ipEditBox_Import.Text` with `IPAddress.Parse`. It stores the result of `GetAddressBytes()` in a local called `temp`, then copies its first four bytes into `config.OldLocalIP`. The same pattern appears elsewhere. One page reuses a `btSec` array for `LocalIP`, `GateWay` and `SubMask`. Another splits a dotted string into `temp` and runs each part through `Convert.ToByte`. None of these names says what the array holds. `temp` in particular means a byte array in one place and a string array in another.

I am renaming rather than pulling the four-byte copy into a shared helper. That keeps the change purely cosmetic and avoids touching the existing parse-and-throw behaviour. I use `addressBytes` for the `GetAddressBytes()` results and `parts` for the split strings. The existing comments still apply as written. The exceptions from `Parse` and `Convert.ToByte` and the dropping of bytes beyond four on IPv6 input all stay as they are. A test only needs to confirm that the same four bytes land in each config array as before.